When the Gantt viewer starts with a run named on its command line, it should read its configuration, open every color scheme listed there, select the scheme that was saved as selected, and open the run. The color scheme box should list all the configured schemes. Under Mono this start-up path is not reliable: the configuration is read and the run is opened while the window is still being created, so work that should come back to the UI thread may not be marshalled correctly. The fix should make start-up behave the same on every runtime, and a test should cover it.

Right now APGanttMain_HandleCreated reads the configuration file and the previous entities file, then opens theArgFileName if it is set. APGanttMain_Load applies MainWinSize and then sets up the resize handling, relying on HandleCreated firing first. Under Mono, InvokeRequired is False on every thread until handle creation has finished. A form that is shown without a handle raises both HandleCreated and Load during that creation. Reading the config opens the color schemes, and the run is opened as well, probably both through background jobs that check InvokeRequired. So they can run their UI updates on a worker thread instead of marshalling them.

My plan is to call CreateHandle() at the end of the constructor, after the shared OnColorSchemeIndexChanged handler is attached, so the handle already exists before the form is shown. I will then merge the config reading, the previous-entities reading and the command-line open into Load, ahead of the size code. It would not work to leave that work in HandleCreated: with the handle created in the constructor, HandleCreated would fire during construction, before anything outside could set theArgFileName, and still inside handle creation. Load fires on Show, after the handle is complete, and reading the config first still means the window size is in place when it is applied. The doc comment on the handler needs rewording, because it will no longer talk about HandleCreated.

The test writes an apgv.cfg next to the executable. It lists five schemes, each pointing to a minimal .gvs file, and sets SelectedColorScheme to "Print". Any existing cfg is saved first and restored in a Finally block. The test sets theArgFileName by reflection to imitate the command line, shows the form, and waits for five schemes and one open run. It then checks that "Print" is selected and that cboColorScheme holds five items. The class summary also needs updating, because this test does show the form.